In the trace viewer's message list, a column meant to take up the spare room, such as the short-body column, only ever gets a fixed width. On a wide window it leaves a blank strip on the right, and when the window is resized it does not grow or shrink. Columns whose width constraint is marked Preferred should fill whatever width the other visible columns leave, shared among them, but never narrower than their constraint. They should keep doing so as the list is resized, so the message text uses the space it has.

Today the column-building code creates each ColumnHeader with a width taken from the saved or constraint value. Nothing looks at the list's client width afterwards. A column whose ColumnWidthConstraint has Mutability Preferred is treated like any other, so it keeps a static width, and nothing responds when the ListView changes size. I want one routine that finds the visible Preferred headers by looking up each header's name in AllNames and indexing into the provider's GetColumnWidthConstraints. It then takes ClientSize.Width minus the summed widths of every non-Preferred header and splits that evenly. Each Preferred column gets the larger of its share and its constraint's GetWidth for the list's font.

I call it right after the headers are added, before EndUpdate, and again from a ClientSizeChanged handler. I subscribe to that handler next to the existing ColumnWidthChanged and ColumnReordered subscriptions and unsubscribe it in the same cleanup. I use ClientSizeChanged rather than Resize because the client width also changes when a scrollbar appears or disappears. If there is no columns provider, the constraint list is empty and nothing happens. When the other columns already overflow, the share goes negative or small, and the constraint minimum keeps the column usable. Integer division can leave a few pixels unused when there are several Preferred columns, which is fine. Setting Width will fire ColumnWidthChanged. I still need to check what that handler does with a width it did not come from the user, for example whether it persists it.

A test should host MessagesView docked in a form, show it, and pump events. It should then assert that ShortBody's width equals ClientSize.Width minus the other columns' widths. After widening the form, it should assert the same equality again, so both the initial fill and the resize path are covered.